Several test classes each keep their own copy of the same small check for whether an object is present and active. They all run a `show` console command and test the output for "not found" or "inactive". This duplication invites drift: if the console's wording changes, every copy has to be found and fixed. The tests should share one definition of "this object is shown", without changing what any test asserts.

In WorldTests there is a private static `Open(panel)` that runs `Play.Do("show Canvas/" + panel)` and returns true unless the output starts with "not found" or "inactive". MainScreenTests has the same logic as `On(p)`, taking a full path. PanelTests has its own `Open`, and SceneTests inlines the check in a loop. These are four spellings of one rule. I'll put a single `Shows(path)` on the `Play` helper next to `Do`, with the same two prefix checks, and take a full path so that non-Canvas objects like `Mnpc/ShopNpc` work too.

In WorldTests I drop `Open` and call `Play.Shows("Canvas/TaskPanel")` and `Play.Shows("Canvas/PrayPanel")` directly. The PrayPanel case matters because it asserts false inside a tuple, so the negative result has to keep the same meaning. MainScreenTests loses `On` in the same way. SceneTests' inline check collapses into one call combined with `r.ok()`. PanelTests keeps its `Open` as a thin wrapper, since it is used widely there. The behaviour is identical, so the existing assertions are the test: they should pass unchanged.